The language manager throws away the header row of the texts file, which names the languages. It keeps the language count as a separate field that must stay in step with the loaded texts. I want the header kept with the rest of the data, so language names live alongside the translations and the number of languages comes straight from what was loaded. The loading code should also be shorter.

Today LoadDictionnarie reads every line and takes the language count from the first line: its cell count minus one. It then skips that line and builds _texts from the rest, keyed by the first cell. GetCurrentDictionnarieLanguageAvailable ranges over _languageCount, and GetText returns the cell at language + 1 or an empty string. The count is a second copy of information the file already holds. If texts were ever set without it, the two could drift apart.

I will keep the header as an ordinary entry and derive the count from _texts["id"].Length - 1. The field goes away, and the loader becomes a single ToDictionary over File.ReadLines. This relies on the header's first cell being exactly "id", a rule the old code never had. I will note it in a comment, and the data files probably need a look. Without that header the count lookup throws KeyNotFoundException. A data row whose id is also "id" would now collide with the header, and ToDictionary throws on duplicate keys. Row lengths are still checked against cells.Length in GetText, so short rows still report a language as missing. I am also switching string.Empty to "" to match the other classes. A test should load a file like "id;en;fr" with one full row and one short row. It should check that availability has one entry per language and is false where cells are missing or empty.